Several names in the chat views mislead readers. The handler for participant changes is misspelled. A variable that holds the message list's ScrollViewer is named as if it were a border. The ValueLoaded handler in the history item is named for a chat event, although it is wired for a message-thread item. Loop and Uri variables have confusing names too. Rename them so the code reads truthfully, with no change in behaviour.

In this view the constructor subscribes `ParticipiantChanged` to the participant-changed event on the UI thread, and that handler only focuses `TextBoxInput`. The name carries a typo. I fix it to `ParticipantChanged` in both the method and the subscription. The event type `ParticipiantChangedEvent` has the same misspelling, but it is probably shared with other modules, so I leave it alone here. Renaming it would be a separate, wider change. In the scroll handler, the value cast to `ScrollViewer` from the visual tree is called `scrollBorder`. The nearby comment explains that the tree walk goes ListBox, Border, ScrollViewer, so the name points at the wrong element. I call it `scrollViewer`. The lookup, the cast, and the within-1-px bottom check stay as they are.

Alongside this, the history item's `ItemHistoryChatEvent_ValueLoaded` becomes `ItemHistoryMessageThread_ValueLoaded`, and I rename the subscription with it. The participant loop variable `uri` holds a name and is passed to `GetContact`, so it becomes `name`. The hyperlink builder's `UriStr` is a `Uri` rather than a string, so it becomes `uri`. Every change is a local rename, so the build is the main check. A small test that raises the participant-changed event and asserts the input box gets focus would pin down that the subscription still reaches the handler.